The falling-blocks board code is hard to read and easy to misuse. The Delay setter clamps its value through a tangle of nested ifs with empty statements. The helper that counts occupied cells has a name that says it counts available ones. One parameter name in the grid drawing code is misspelled, and a region is mislabelled as constants when it holds fields. Clone calls and colour values are cast to types they already have, and there is a stray double semicolon. I want this tidied so the code says what it does, with no change to game behaviour.

The Delay setter stores the value and then clamps it to a range of 100 to 1000 with a dangling-else structure: `if (value > 100)` followed by an inner `if (value < 1000) ; else _delay = 1000; else _delay = 100;`. It works, and the comment says so, but a reader has to work out which else pairs with which if, and the empty statements may draw compiler warnings. The timer2 calculation after it does something similar. It declares `int i = 1`, overwrites it at once with `(int)_delay / 200*10`, and then uses an empty if to raise a zero up to 1. I'll rewrite both as positive conditions: `value <= 100` gives 100, `else if value >= 1000` gives 1000, and `i <= 0` gives 1.

The boundaries have to stay exactly the same. The old code sends 100 or less to 100 and 1000 or more to 1000, and the rewrite uses `<=` and `>=` in the same places, so 100 stays 100 and 1000 stays 1000. The integer division order `_delay / 200 * 10` also stays as it is, because the comment depends on it: 800 gives 40, and 100 gives 0, which is then raised to 1. `_delay` already looks like an int, so the casts on it and on `i` do nothing. I should still check its declared type before dropping the cast.

`GetNumCellAvail` counts occupied cells. Its own comment admits the name is wrong, and its summary already says "Number of cells occupied". I'll rename it to `GetNumCellsOccupied` and drop that apology from the comment. I prefer this to changing what the method does, because every caller relies on the occupied count. SinkIn, SlideOff, Explode, SuckIn and FadeOff size their arrays from it, BlinkRow checks it, and the restart fade uses it to decide whether cells remain. The comment about sizing arrays for the same row also names the method, so it needs the new name too. The method is private, so the rename should stay inside this class, but I'll search the project to be sure.

The rest is small cleanup. `inetervaly` becomes `intervaly` in DrawGridLines, in both the parameter and its XML doc tag. The region header that wraps `_cells`, `_size` and `_score` becomes "Fields". I'll remove the `;;` in NumObstaclesCellsLeft. The `(int)` casts on the byte colour channels go, because the byte values are widened to int implicitly when passed to `Color.FromArgb`. The `as FallingBlocksShape` after each `ts.Clone()` goes as well, because Clone is declared to return FallingBlocksShape. That means an `as` cast cannot yield null where it did not before.

In the shape class I'll tidy Clone by passing the properties straight to the constructor instead of through temporaries, and fix the `backgrounimage` spelling in its drawing methods. The comment there about the point array being shared stays true either way, so I'll keep it. I won't make it a deep copy in this change, since that would change behaviour.

None of this should change gameplay. A test of the Delay setter should check 50, 100, 101, 999, 1000 and 1500. It should assert the stored delay and timer1's interval with smooth animation on and off, and timer2's interval, including 1 at the low end and 40 at a delay of 800. A check that the occupied-cell count matches the placed cells, for a single row and for -1, would cover the rename.